The export writer carries some needless clutter that makes it harder to read than it needs to be. It keeps a "written" flag that is never set to true. It creates a list for target ids that is always replaced before use. It copies the dependency sequences before looping over them, and it wraps an interpolated string in string.Format. I want the export code tidied so the intent is plain. Behaviour must stay exactly the same: the same return values, the same file name format and the same file contents.

Right now Write declares isWrited as false and returns it in two places, when filtredData is null and in the catch after the error message box. Nothing ever sets it to true, and the success path already returns true directly, so the variable only hides the fact that both of those paths return false. Returning false literally says the same thing more honestly. targetIdList is created as a new List<int>, but every branch assigns it before reading it, so the allocation is dead and a plain declaration is enough. The compiler's definite-assignment check will confirm that no path reads it first.

Inside both loops, targetIdDependencies is copied with ToList into targetIdConsumerDependencies or targetIdProviderDependencies and then enumerated once. The copy would matter if the loop changed the source, but the loop body only adds to a separate list, targetConsumers or targetProviders, and works on copies of the records. So iterating targetIdDependencies directly gives the same order and elements. It probably also avoids one allocation per id, though I should confirm that targetIdDependencies is not an expensive lazy query that is enumerated again somewhere else. The file path uses string.Format on an already interpolated string. That is redundant, and it would even misread a literal brace, so the interpolation alone is enough.

Nothing outside this method has to change. The similar cleanups in the CSV reader and the filter handlers are independent. A test should pin down that a null list returns false and creates no file. It should also check that an empty list writes an empty file, and that both provider and consumer modes produce the same text as before for input that repeats an id, so merging still happens. Finally, it should check that the input records come out unmodified.